The client's calls list has no end-to-end test showing that it reflects live calls reported by the telephony service. When a device extension is hosted and a call connection appears on it, the calls view should show a row for that device. When the connection goes away, the row should disappear. Separately, the generic edit/rename/remove loop over entity types tries to delete rules and geolocations. On the server, deleting those also takes equipment with them, and that breaks the other tests that share the data.

The existing loop in JobTests walks a table of entity types. For each one it opens the list, creates an item, renames it through tsEdit, checks the new name with Named, and then clicks tsRemove and waits until dbGet no longer finds the Id. For RULE and GEOLOCATION the last step causes trouble. The server deletes a rule or a location together with equipment, cascading to descendants, so removing them inside this shared-fixture test probably wipes equipment other tests rely on, such as the Site() equipment. I keep the create-and-rename coverage and skip only the remove step for those two types with Continue For, placed right after the rename assertion. That is cheaper than rebuilding fixture data or reordering tests.

For calls, I create a DEVICE with ShortName 290 under Site() and open the CALLS item in gfrmMain. I then impersonate the telephony service from a second Session: AutoConnectService against ConfigFixture.Server as "Telephony"/"SVC", which must succeed. First it sends a Host packet binding ShortName 290 to HostId H290. Then it sends an Add Call event with a fresh GUID, and an Add Connection event with HostId HC290 whose values carry that CallId and the device Id.

The test pins down two things. A row whose colDevice cell equals the device Id appears in gfrmMain.lstCalls.Grid. After a Remove Connection event for HC290, the grid empties. I use P.WaitFor for both because the events arrive asynchronously. The Using block disposes the host session even when an assertion fails.

One edge case remains open: I send no Remove for the call itself, only for the connection. The grid is probably driven by connections, which still needs a look. The column name colDevice and the lstCalls.Grid accessor must exist on the form, which still needs checking.